The test harness lets a "send" or "tap" reach any wired button on the screen, even one that sits behind an open box or popup. In the game, an open box blocks taps to whatever lies behind it, so tests can press menu buttons a real player could not reach, and the screen dump lists those buttons as tappable. Taps should only land on what the front box leaves reachable. Covered buttons should fail with a clear message, different from "no button", and should drop out of the screen listing. Tests then match what a player can actually do.

Today Send takes every active object, gathers its AutoSpriteControlBase components, picks the first one whose scriptWithMethodToInvoke has the right class name and whose methodToInvoke matches, and presses it. Tap finds a control by "Name" or "Parent/Name" and presses it. Show writes a send hint for every visible wired button. Nothing looks at whether a box is open over the control, so a test can open the escape box and still press Mng_MainMenu's quit button. The game blocks that tap.

The game's own mechanism is a BtnBlock behind each box or popup. The harness needs the same idea. Scenes.PrefabButtons will attach a BtnBlock child to each registered box or popup prefab, so an open box carries one. I want one shared check, IsCovered. Among active objects with a BtnBlock, order them by Host.ShownAt and take the last, since the box opened last is in front. A control is covered unless it lies under that block's parent, which is the box itself. I rejected two other approaches. Treating every open block as covering everything outside its own box would make nested boxes untappable. Sorting by transform depth or position says nothing reliable about which box the player sees on top, and open order does.

Send needs more than a check after the existing FirstOrDefault. The same class and method can be wired on more than one live control, and the first one found might be the covered one while another is reachable. So I collect every match. If there are none, I keep the "no button on the screen wired to …" message. Otherwise I press the first uncovered match, and if all of them are covered I throw "a box covers the button wired to …". Keeping the two messages apart matters, because the billing test wants to assert that purchase calls fail with "no button", not because a popup happens to be in the way. Tap gets the same guard with "a box covers " plus the path. Show skips the send hint for covered buttons. A covered button with text will probably still fall through to the plain-control branch and show its text without a send, which is fine: the player still sees it, just cannot press it.

Edge cases: with no open block, Front is null and nothing is covered, so today's behaviour holds. A BtnBlock at the root would have a null parent, and how IsChildOf behaves then still needs a look. Because Scenes.Block always puts the blocker under the box, this probably does not come up. IsCovered scans every object on each call, and Show calls it per button. That cost is acceptable in a harness.

Several tests now rely on stray taps through popups and need changes. The daily gift popup has to be closed with its Die send before the menu is used. The start test for a corrupted save finds the fresh profile's ID box in front of the error box, so it has to type a name and confirm that box first. The billing test has to close the pets and characters popups between its checks. It should also assert that those purchase calls fail with the "no button" message specifically.

The escape test should pin down the core behaviour. With the escape box open, sending Mng_MainMenu Click_BtnQuitGame throws, and Show contains no "send Mng_MainMenu". The escape box's own buttons still work. The ID-box case covers the ordering rule, because the box opened last must be the one that takes the tap.